The manager's startup code that picks between the backup and restore verbs stores the chosen options in a variable called `options1`, and this opaque name is repeated through the database setup and container registration. Similar numbered or generic names (`adminEmail2`, `id2`, `num`, `association2`, `dataConnectionVerification1`) appear across the repository services. I want these renamed so each name says what the value is, making the code easier to read and review. Behaviour must not change at all: this is a readability cleanup only.

In the manager entry point, `options1` is declared null, then assigned the `BackupSubOptions` or `RestoreSubOptions` instance, depending on whether the invoked verb is "backup" or "restore". It then feeds `NHibernateUtils.DatabaseExists`, `CreateNHibernateSessionFactory`, `builder.RegisterInstance`, and the `Options` property of `ManagerModule`. The "1" suffix says nothing and suggests a sibling variable that doesn't exist. `verbOptions` describes what it holds: the options of whichever verb was invoked. I'm keeping the declared type `Options` and the two `if` branches unchanged, so the name changes and nothing else.

The existing comment warns that the variable stays null when the verb is neither backup nor restore, and that the `DatabaseExists` call then throws NullReferenceException. Because it names the variable, I have to update it to say `verbOptions`, or it will point at a name that no longer exists. Fixing that null path would change behaviour, so it is out of scope for a rename. Every use in this block has to be switched together: the two assignments, the five property reads in each NHibernate call, the registration, and the module initializer. Any missed use fails to compile, so the compiler confirms I got them all.

The same cleanup goes through the repository services. I'm renaming `adminEmail2` to `normalizedAdminEmail`, `num` to `processedCount` in the batch loops, `id2` to `oldConnectionId`, `association2` to `newAssociation`, and `dataConnectionVerification1` to `verification`. None of these are public members, so callers are unaffected. I don't need a new test. The existing suite plus a clean build is enough, and a backup or restore run should still behave exactly as before.